The screen test class mixes two concerns. It covers playback on screens 1 and 2, one or two screens, and measuring, but it also holds the F4 test that cycles the side panes. Layout behaviour of the main window belongs together in one place: the menu bar, the side panes and the settings pane rules. Then each test class has a clear scope, and layout checks are easy to find and extend.

Right now ScreenTests holds F4CyclesTheSidePanes. It sends Keys.F4 through FormMain_KeyDown four times. It checks that the visibility of frmSettings and frmThumbnail goes from both shown, to none, to settings only, to thumbnail only, and back to both. Then it asserts frmSettings is docked at DockRight. That test is the only reason this file imports WeifenLuo.WinFormsUI.Docking. The summary still says "the pane layout keys", even though the rest of the file is about screen playback and measuring.

I'm moving the F4 test as it stands into a new LayoutTests class. That class also gets new tests for the menu bar appearing only in the top 20 pixels, the settings pane going to auto-hide when the window is narrow and being saved on close, and the 1280x960/60 fps rule. I'm not rewriting the F4 test. Its assertions stay the same, so the move changes no coverage. After the move, ScreenTests no longer needs the docking using. Its summary comment should describe only playback, one or two screens, and measuring. Both classes share the ProgramTest fixture, so I'll check that no test relies on pane state left behind by another test. The F4 sequence ends with both panes shown again, which helps.